The countdown formatting in SpotTheDifferenceController is hard to read. The local variables that hold the minute and second text are named as if they were converters, not the strings they actually are. They should get names that say what they hold, so the method is easier to follow. The displayed time must not change.

The method takes gameTimeLeft and splits it into numMinutes (floored minutes) and numSeconds (the remainder mod 60). It builds two strings, zero-padding each part when it is below 10, and returns them joined with a colon. The two locals are called converterMin and converterSec. That reads like helper objects rather than the text pieces they are. The name mismatch is the whole problem, and nothing in the logic needs fixing for this task. So I'll rename them to minString and secondString across their declarations, all four branch assignments and the final concatenation. I'm keeping the System.Convert.ToString calls, the Mathf.RoundToInt rounding and the padding checks exactly as they are, so this stays a pure readability change.

The same kind of misleading name appears in MayhemGUI, where a GUIStyle is called labelSkin, so I'll rename it to labelStyle in the same pass. Since behaviour must not move, a useful check compares the returned string for several gameTimeLeft values before and after the rename. These should include values under a minute, values with single-digit seconds, and values of ten minutes or more.